The printing and PDF code reads its field settings from the dgvAlanlar grid by column name, but some lookups spell those names with different casing from the rest of the code: "BaslikFontsize", "Fontsize" and "Alanturu". Elsewhere the same columns appear as "AlanTuru", for example. Every reference to a grid column should match the one spelling used elsewhere, across all the form-rendering paths. That way a search or rename finds every use, and the rendering does not depend on how forgiving the name lookup is.

In this frmMain PDF routine, each pass over dgvAlanlar reads the header font from BaslikFontName, BaslikFontsize and BaslikFontBold. Type-4 fields with an IlkNumara above zero print row numbers from IlkNumara to IlkNumara plus SatirSayisi minus one. Text fields swap in FontName, Fontsize and FontBold. The same loop also checks "AlanTuru" for type 5, yet it checks "Alanturu" for the type-4 numbering. That leaves one column spelled two ways in the same method. The font-size columns have the same mismatch against the capitalised FontName and BaslikFontName.

The DataGridView name lookup probably tolerates case differences. Even so, I don't want the code to rely on that. A case-sensitive search for AlanTuru or FontSize currently misses these uses. I'm going to align the spellings, not introduce shared constants for the column names. Constants would be a wider change touching every lookup. What's wrong here is only the mismatched casing, so fixing the strings in place keeps the change small.

The fix can't stop at this file. The same three misspellings recur in the screen-drawing paths of frmMain and in several frmRaporOgrenci renderers, both the PdfSharp and the GDI ones, and all of them need the same correction. Nothing else in these expressions changes: the Single and Integer conversions, the "Evet" bold check, and the numbering arithmetic all stay as they are. A test should render a layout with a type-4 field that has IlkNumara set, plus a type-5 text field. It should confirm the numbers and fonts come out as before. A search for the old lowercase spellings should then return nothing.